Several sound effects in the sound manager are guarded by a check on the wrong clip. The raw-click, order-done, add-bar, show-order, like-collect and dish-collect sounds, and the combo sounds, can try to play a clip that is not assigned, or stay silent because some unrelated clip is missing. Switching between the outer and inner background music also tests the wrong audio source, so it may restart or swap the track when it should not. Each effect should depend only on its own clip, and background music should change only when the track actually differs.

Right now most one-shot play methods in SoundManager look the same: if the "music_on" preference is 1 and some clip is not null, call AudioSource.PlayClipAtPoint with a clip. The trouble is that the clip being tested is often not the one being played. rawCLickPlay, orderDonePlay, addBarPlay and ShowOrderPlay all test ButtonSound. likeCollectSoundPlay and DishCollectSoundPlay both test FoodUpgradeSound. comboSoundPlay tests CustomerOrderPopUpSound before playing comboSound[no-1]. These were probably copied from another method and the guard was never changed to match.

That gives two failures. If ButtonSound is assigned but rawClick is not, PlayClipAtPoint gets a null clip. If ButtonSound is missing, every one of the four effects it guards goes quiet even when its own clip is set. So the fix is to have each method check the clip it plays: rawClick, orderDone, addBar, showOrder, likeCollectSound and DishCollectSound. I am not adding any shared helper. The methods follow one pattern, and a fixed guard in each is the smallest change that anyone reading the file can check.

comboSoundPlay needs more care, because the check now indexes the array. I will keep the range test, no > 0 and no < 6, and put the null test on comboSound[no-1] after it. The && then short-circuits, so an out-of-range no never reaches the index. The doc comment already says the array needs at least five entries. A shorter array still fails for values within range, the same as it does today, and this task does not change that. Any other value of no still plays nothing.

The background music methods have a similar mistake. OuterBgSoundPlay and InnerBgSoundPlay set and play the clip on the AudioSource of the "bgSound" child, found with transform.Find. But the else-if that decides whether to switch reads GetComponent<AudioSource>().clip on the manager's own object. That source is probably not the one holding the music. If it has no AudioSource at all, reading .clip probably throws. If it has one, the comparison is against a clip that is never set there, so the test is probably always true. Either way the track gets reassigned and restarted even when it is already playing. The else-if should compare against the same bgSound source that the body writes to. The first branch of each method, which already works on bgSound, can stay as it is.

I could cache the bgSound AudioSource in a field instead of calling transform.Find repeatedly. That would be tidier, but it changes how the object is set up. The rest of these methods already call Find inline, so I will match that and keep the change focused on correctness.

For tests, I would pin down four things. Calling each one-shot method with its own clip unassigned does nothing and raises nothing. Assigning only that method's clip, with ButtonSound or FoodUpgradeSound empty, lets the clip play. comboSoundPlay with 0, 6, or a null entry plays nothing. Calling InnerBgSoundPlay twice in a row leaves the bgSound source on InnerBgSound without restarting it, and calling OuterBgSoundPlay afterwards switches it.